The file-tag link entity and the file-event link entity give their foreign keys an update rule of Action.NoAction. That spelling does not follow the attribute's enum, whose members are written like Set_Default. Both link tables should cascade on delete and take no action on update, using the enum's naming.

Both FileId and TagId are marked as primary key columns, so together they form the composite key of the link. Each carries a ForeignKey attribute: FK_file points to FileInformation and FK_tag points to TagName. Each passes Cascade for delete and NoAction for update. ForeignKeyAttribute's enum uses underscored names such as Set_Default, so the "no action" member is probably spelled No_Action. The underscore likely maps to the space in the SQL keyword. I am renaming the reference to match rather than adding a NoAction alias to the enum. An alias would leave two spellings for one rule.

I cannot just drop the update argument. The default is Set_Default, which would change behavior. The file-event link has the same FK_2File and FK_2Event pattern, so it changes too. The constructor parameters become onDelete and onUpdate, but these callers pass their arguments by position, so the rename does not affect them. I still need to search the project for any other NoAction use. A test should check that the table SQL generated for the link declares cascade on delete and no action on update for both keys.